In the LCOM pie chart, a class whose LCOM is exactly 0.70 can be counted above the green limit instead of green, because the band limits are held at lower precision than the metric value. Values sitting exactly on a default limit should land in the band that limit closes.

Today LcomPie declares GREEN_THRESHOLD, YELLOW_THRESHOLD and ORANGE_THRESHOLD as floats (0.70f, 0.80f, 0.90f). In populate they are compared with classMetricsItem.Lcom, a double, using <= against greenCurrent and the other current limits. Widening 0.70f to double gives about 0.699999988, so a stored 0.70 tests just above the green limit. The existing comment admits this but leaves it unfixed. I could add an epsilon to each comparison or round the value, but the simpler fix is to make the constants doubles so the literals match Lcom's representation exactly. Then 0.70 is green and 0.90 is orange with the default limits.

I still need to check the types of greenCurrent and the other current-limit fields, and the slider code that updates them in 0.05 steps. If any of these stay float or cast through float, the mismatch comes back. I also need to reword the class summary and the populate comment. A test should put LCOM values of exactly 0.70, 0.80 and 0.90 through populate with the default limits and assert which band each one is counted in.